In the build-binding postfix, the clamped quality value is held in a local called `id`. That name reads like an entity or object id, especially right next to `__result`. It should be named for what it is, the quality level, so that readers don't mistake it for an identifier when they trace the binding path.

The postfix clamps `inc` to `QualityMath.IncPerItemMax` and stores it in a local named `id`. That value is then passed to `QualityData.SetBuildingInc` alongside `__instance.planetId` and `__result`, and to `Diag.Probes.RecordBuildBinding`. Because `__result` is the new entity id, a local also called `id` invites confusion about which argument is the entity and which is the quality. I'm renaming it `level`. The same kind of cleanup is happening in the assembler patches, where the one-letter `a` becomes `assembler`.

This is a pure rename. The clamp, the byte cast, the early return on a missing key, the call order and the `PowerRange.ApplyForEntity` call all stay exactly as they are. The name is local to this block, so nothing else needs to change. No new test is needed. The existing checks on the build binding, which verify that the stored inc equals the clamped value, should keep passing unchanged.